Every time the settings menu opens, it resets the resolution scale and game quality back to the menu's inspector defaults. The player's chosen values are lost on each return to the menu and across sessions. A chosen resolution scale and quality should stay in effect, with the defaults applying only until the player has picked something.

Right now `Awake` in `SettingsMenu` copies the `resolutionScale` and `gameQuality` fields straight into `GameSettings.ResolutionScale` and `GameSettings.GameQuality`. Loading the settings scene therefore overwrites whatever the player picked. I could simply drop those assignments and trust the static `GameSettings` values. But statics do not survive an app restart, and the first run would then have no defaults at all. Instead I read the values from `PlayerPrefs` under "ResolutionScale" and "GameQuality", with the inspector fields as the fallback. The defaults then apply only until the player has chosen, and the doc comment needs rewording to say that.

This only works if something actually writes those same keys when the player changes a value. That is probably the `GameSettings` setters or the menu's click handlers, and I still need to check that the key names match exactly. The quality label line stays as it is and keeps reading from `QualitySettings`.

A test should check the stored scale after loading settings, including that the matching selection indicator is shown. It should then click `QualityUp`, leave to the menu and come back, and assert that `GameQuality` kept the new value (2) and that the label reads "Medium".